Scripts cannot use ProgressBar through its global table. ProgressBar.New() is not reachable by name, and a bar does not print through __tostring. Scripts need to create a bar with ProgressBar.New(), get readable tostring output that names the type, and get an error when New is called with an argument.

The glue for ProgressBar and PressGesture fills the static table with the wrong keys. It pushes a light userdata 0 where the key belongs, so no entry lands under "New" or "__tostring". In New's block, "New" is pushed after the function, so SetTable(-3) works on the wrong stack slots. The tostring callbacks also call __self.CopyFrom(__ptr, 1) and throw the result away, leaving __self at its default. These calls need State to be a partial struct so it can carry CheckArgumentCount, Push, Return, PushStaticTable, PushString, PushFunction and SetTable. CopyFrom should return the self it reads and raise when the argument is not of the type.

I'll push each key as a string before its function and assign the CopyFrom result. The test should build a bar, check that tostring(bar) contains 'ProgressBar', and check that pcall(ProgressBar.New, 1) fails. Both together give a result of exactly 1. New probably needs to check its argument count for that second check to hold.